The Exchange server report endpoints do not work against the current data layer. The transaction class behind them still depends on an old unit of work, a dedicated report repository and old table types, so mailbox statistics, the mailbox list, customers' saved custom reports and message tracking return nothing useful. I want these reports served from the mailboxes and organizations the panel already stores, saved reports that can be created, renamed-checked, toggled, listed and soft-deleted, and message tracking asked of the organization's Exchange server. Failures should report not-found or conflict status codes instead of throwing.

Every public method in the Exchange report transaction opens `exUow.BeginTransaction()` and hands the work to `_exchangeServerReportRepo`. The repository does the querying (`GetExchangeMailboxesStats`, `GetMailboxesReports`, `GetAllExReports`, `GetMessageTrackingReports`, …), and writes go through `CommitChanges()`. It builds `tbl_ExchangeCustomReports` rows, stamps dates with `StandardDateTime()`, uses `Errors.ReportAlReadExist`, and fills `StatusDto.Status`. The class also has no constructor, while other transactions built on `TransactionBase` take an error logger and a transaction name. The rest of the project has probably moved to `UnitOfWorkScope` with `new UnitOfWork().Repository<T>()` and LinqToDB entities, so this class is stranded on dependencies that are no longer provided.

Rather than bring back a report repository, I'll follow the pattern the quota report transaction uses. Each method opens a `UnitOfWorkScope`, queries `ExchangeCustomReport`, `ExgMailbox` and `Organization` directly, and calls `scope.Complete()`. A single private `Mailboxes` query feeds both the stats and the list. It filters on `ServerRoleId` when positive, and on `OrganizationName` by matching either an organization's `SystemName` or its `DisplayName`. Stats count the mailboxes and the distinct organizations among them. The list orders by `DisplayName`, counts the total first, and pages only when `PageSize > 0`. A page below 1 is treated as the first page. Success responses carry a code of "200" from a small `Ok` helper, and the DTOs now extend `StatusDto`, so `Status` gives way to `Message` and `Code`.

For saved reports, a duplicate name returns a 409 code with a readable message. The new row is mapped back through one `ToDto`, so callers get its id and fields. Update, details and the generic report treat a missing or `IsDeleted` row as 404. Deletion is a single LinqToDB `Set(...).Update()` that marks the row deleted and inactive and stamps who modified it and when. If no row is affected, it returns 404 instead of dereferencing a null as `Single` would have. The list excludes deleted rows and filters by `UserId` as customer and by a name substring.

`IsReportNameExist` needs care. Reports are stored with the name trimmed and spaces replaced by dashes, so the check must normalise the same way before comparing, or "My Report" would never collide with "My-Report". It also excludes the report's own id and deleted rows. A null name is treated as empty. The generic report resolves the customer's organizations, meaning those they added or own, and returns each mailbox as a record of display name, primary address and type.

Message tracking has no local data, so I resolve the organization's `ServerRoleId` and then the server through `ExgConfTransaction.ServerOf`. I ask `Endpoints` for the server's Exchange endpoint, falling back to a new `EndpointsTransaction` when none is injected. With no server role or no server, the endpoint is null and `Success` is false. Mapping the server's answer into the tracking lists still needs doing, because the returned lists stay empty for now. The controllers and DI registration probably need a look so they construct this class with the new constructor.

Tests should cover several points. Paging must use a page size of 0 to mean everything and a page of 0 to mean the first page. Create must reject a name that differs only by spaces versus dashes. Update and details must return 404 for a soft-deleted report. Delete must return 404 when no row is affected. The stats must count an organization once however many mailboxes it has, and tracking must report failure when the organization has no server role.